A symbol-linked colour set by the user is lost when the view's state is saved again. This happens if the user does not touch the colour editor after the state loads: the saved state then holds null. The colour restored on load should persist across repeated save/load cycles.

In GetState, SymbolLinkedColor gets a colour only when ColorArgs comes from a PopupColorEdit. Otherwise it is null. So a state that was loaded with a colour, and then saved without any colour-edit event, loses that colour. The view model already keeps SavedSymbolLinkedColor, which probably gets filled when state is restored. That is the value to fall back on.

The live editor's colour still wins when ColorArgs has a PopupColorEdit source. Only the fallback branch changes. I treat default(Color) as "nothing restored" and keep writing null in that case, so a fresh view with no saved colour still saves null as before. One catch: a real colour equal to default(Color), all-zero transparent, can't be told apart from "none" and would save as null. I accept that.

Tests should cover a restored colour surviving a save with no edit, an edit overriding the restored colour, and null when nothing was restored or edited.